The Settings dialog's Save behaviour lives in a large anonymous handler inside the method that builds the dialog. That makes it hard to find, reuse or test on its own. Save should keep working exactly as it does now, but the dialog's controls and the save logic should sit together in one named place that other code can reach.

The dialog builder ends by attaching a lambda to save.Click. It reads language, appearance, purpleSkin, friendsOnly, friendsCalls, notices, motion, sound and shortcut. It writes those values into preferences and into the window's theme, notifications and animations. It then calls PersistPreferences, SetLanguage(false) and ApplyTheme, and sets result to Locale.T("Preferences were saved."). The values are captured from locals, so nothing outside the builder can reach the controls or call the save step. I plan to collect the controls in a small state object that also holds the owning window. That includes dialog, categories, body, sections, save and result, since other steps probably want them later. Save then becomes a method on that object, wired with save.Click += state.SaveSettings.

The method has to keep the same order: persist first, then apply language and theme, as the comment above it says. It must still read disabled controls, and treat a null IsChecked as false. Because it runs outside the window class, it reaches theme, notifications, animations, PersistPreferences, SetLanguage and ApplyTheme through owner. I still need to check that those members are accessible from there. A test should toggle every control, disabled ones included, click Save, and check three things: each preference and window flag, that persistence happened before the language and theme were applied, and the result text.